In the Twitch device-code login step, the result of the device request is unpacked into variables named `code` and `tok`. These names mislead readers. `code` is actually the HTTP status and `tok` is the raw JSON body, not a token. That is easy to confuse with the user code and the access token handled nearby. Rename them so the intent is clear.

The device step awaits `Post` on the Twitch device endpoint and destructures the tuple into `code` and `tok`. It logs `tok` on a non-200 status and parses it with `JsonUtility.FromJson<DeviceResp>`. The values are an HTTP status and a response body. In a device flow, "code" naturally suggests the user code or device code, and "tok" suggests an access token. I'm renaming them to `status` and `json`, which says what they hold. Adding a comment instead would still leave the misleading names at every use.

Behaviour stays the same. The 200 check, the warning text prefix, the parse, the `onCode` callback and the `OpenURL` call remain. I should check that the later token-polling part of this method doesn't reuse `code` or `tok` in ways the rename could collide with. That matters because the names `status` and `json` might already be in scope there. No new test is needed beyond compiling. Any existing login flow test should still pass.